When a focus slide's poll closes, the presenter's control bar gives no sign of what happened. It does not say which round just ended. It does not make Resume available for the next round. Once the elimination is down to one answer, it does not show that the focus selection is finished, and Resume should not stay on. Presenters need this feedback to run multi-round focus polls without guessing. The update arrives from a background thread, so it must not break the form. The focus slide also has to build against the project's renamed slide base class and logging enum.

FocusSlide inherits Slide today and passes MeridiaEnum values to every Log.WriteMessage call. AddDefaultTags starts PollingCount at "1", sets ShowGraph to "Yes" and copies the ReOrderingOption into a tag. EliminateFocusSlideSelection narrows the answers from round to round and returns True while more rounds remain. It also returns True when the slide or answer shape cannot be found. The class has nothing that tells the response manager form a round has closed, so the control bar stays as it was between rounds.

There are two needs. The first is feedback after each round. The second is that the surrounding project now uses SlideObject as the base class and TalronoEnum for logging. TextingSlide inherits SlideObject, and CountDownClockIndicator logs with TalronoEnum. This file has to follow both renames, or it will not compile. The rename is mechanical: same messages and same LogType and Target members, only the enum name changes.

For the feedback I plan a public method on FocusSlide that takes the slide as Object and casts it to a PowerPoint Slide. Object is the parameter type because the close-polling path in ResponseManager.ProcessFocusSlideClosePolling probably starts it on its own thread with a parameter. The method reads the IsPolled and PollingCount tags and decides two things. If IsPolled is "Yes", the status text is "Focus Complete" and Resume is disabled. Otherwise the text is "Round N Closed" and Resume is enabled. It then sets lblSlideStatusShow's text, makes the label visible, and sets ResumeCurrentPolledSlideToolStripMenuItem.Enabled.

I could set those controls directly, as other code might. From a worker thread that risks a cross-thread exception, so I wrap the UI work in a MethodInvoker. I run it through Invoke when InvokeRequired, and call it directly otherwise. I read the COM tags on the calling thread before building the delegate, so the delegate captures only a string and a Boolean and never touches the slide from the UI thread.

Edge cases. If ResponseManagerFormObject is Nothing, the method does nothing. If the IsPolled tag was never set, the comparison with "Yes" is false and the round text is shown. That seems right for a slide that is still in progress. I am less sure which PollingCount value the tag holds when this runs. If the elimination step increments the count before this method is called, the label would name the next round rather than the one that closed. I need to check the order in ProcessFocusSlideClosePolling. Any exception is logged with the method name. The End message is written outside the Try, the same pattern SetChartLablelsText uses.

Other pieces must line up too. ResponseManager has to start the method after a focus round closes. The response manager form has to expose lblSlideStatusShow and ResumeCurrentPolledSlideToolStripMenuItem as accessible members. SlideObject has to provide the same protected members FocusSlide uses from its old base, such as _SlideObject, _tagSlideName and AddDefaultTags as Overridable. TalronoEnum has to carry LogType.Information, LogType.Errors and Target.Text.

A test should pin down four things. With IsPolled set to "Yes", the label reads "Focus Complete", becomes visible, and Resume is disabled. With IsPolled unset and PollingCount "2", the label reads "Round 2 Closed" and Resume is enabled. Calling the method from a background thread updates the form without a cross-thread exception. A Nothing form is a silent no-op.